The issue-18 tests check the columns the page reads back by name from its procedures and the remaining quantities after apply, but only for the default page. The customer variants chosen through CUST_CD have their own procedure-backed behaviour: order apply and inbound send, user notes, dollar amounts, real-issue flag, receipt apply setting the issue kind, and warehouse/location change. None of it is checked, so a procedure or column-name change can break a customer's screen without any test failing. Each variant needs a test that opens the page as that customer and checks what comes back on the row and after a fresh search.

Today the procedure tests open a plain OpenPage, which runs with whatever CUST_CD the configuration holds, and that is the default, empty value. So every assertion in this class runs against the default code path. The customer-specific branches only run when CUST_CD names a customer: N6803, N7439, N6942, N8140, 32229 and N2702. Those branches read columns such as FR_PO_NB/FR_PO_SQ, RCV_NB/RCV_SQ, USER_DC1–3, DS_GLOBAL_UM/AM, CMA_ISU_FG, TR_CD/SO_FG and WH_CD/LC_CD by name, so a renamed or dropped column in a procedure would go unnoticed.

The first need is a way to open the page as a variant without leaking that setting into other tests. I'll add a small OnVariant helper. It calls OpenPage.SetSdbCfg("CUST_CD", custCd), opens the page (or ApplyTests.OpenAsSales when the scenario needs the sales login), runs the job, disposes the page, and resets CUST_CD to "" in a finally block. The reset must run even when an assertion throws. Otherwise every later test would run as the last customer and fail in confusing ways. I prefer this to setting and clearing the config inline in each test, because that repeats the try/finally six times and makes a missed reset easy.

Several checks follow the same pattern: save the current issue, search again, then read the first detail line. A SavedLine helper does that. It uses SaveByRowChange, runs SELECT, moves to the first header row, and joins the requested detail columns with "|" so one Assert.Equal covers several columns. Reading after a fresh search matters. It proves the value was written and returned by the procedure, not just left in the grid by the client.

For the scenarios, N6803 applies sales order SO202403000001 through the order dialog, expects two detail lines with the second tracing back to line 2, then sends the receipt and expects RCV_NB/RCV_SQ to match the header ISU_NB and line 1 after a search. N7439 fills three note fields in its detail dialog. N6942 types ITEM-001 and quantity 5 and expects 0.120000 and 0.600000 for the dollar price and amount, so the amount follows the quantity. N8140 marks the row as a real issue and expects CMA_ISU_FG "1" both on the row and after a search. For 32229 the receipt apply, run with department and employee cleared so every receipt is listed, should give C003 and SO_FG 0. N2702 changes the warehouse to W200 and the detail location to L220. The header should then show L210, which is probably the new warehouse's issue location, not the typed detail location. That distinction is the point of that test.

Dialogs are driven through OpenPage.OnDialog with OpenPage.Field lookups by control name, such as _btnRetireve and _flexSO_LIST. These names have to match the dialog classes exactly, so they still need a check against BBCM020_GetSO_Data, BBCM020_DATA_N7439, BBCM020_GetRCV_Data and BBCM020_WH_LC_CHANGE. The warehouse dialog needs both apply and cancel to close. The L_Date_DateJp, L_Text and L_Text_Button_Text controls live in Selneza.Asp.Windows.BpControls, so the file needs that using.

These tests depend on seed data: warehouse W100, order SO202403000001 dated 20240301, items ITEM-001 and ITEM-002, and the receipt and location rows. I'll reuse SaveSearchTests.NewIssue and ApplyTests.NewHeaderOnOrderTab so setup stays consistent with the existing tests. No production code changes. The tests pin down the column values each variant's procedures produce.